On Mono, a request sent from the UI thread can stall until the request timeout whenever the callback for the previous response is still waiting in Invoke. Requests should go out promptly no matter which thread starts them, so the client does not hang and then report false timeouts.

Right now the method creates requestTimer_ with REQUEST_TIMEOUT and then calls req.BeginGetRequestStream directly on whatever thread is sending, usually the UI thread. The catch block maps any exception to a result code and calls EndRequestWithError. On Mono, BeginGetRequestStream can block there. The previous response's callback is waiting in Invoke for the UI thread, and the UI thread is stuck in the Begin call, so nothing moves until the timer fires. I avoid this by starting the call from a ThreadPool work item, so the UI thread returns at once.

Because the call and its catch now run inside an anonymous delegate, I capture req into a local request and use that. The whole try/catch moves into the delegate, so errors still reach EndRequestWithError, though now on a pool thread. Whether that method and its callers are fine off the UI thread still needs a look. The timer is still created before the work is queued, so the timeout still covers the request. A test should send a second request from the UI thread while the first response's callback is blocked in Invoke, and check that it completes well before the timeout.